Several invoice and date calculations give wrong results. When a date is typed with an empty day placeholder and the month is also empty, the fallback day is written into the month position too. For temporary invoices, the overall discount percentage is sometimes read from the wrong header row, and the returned total comes back as zero. When an invoice's VAT code is 0 (Ingen), VAT is still recomputed as though the invoice carried VAT. These errors produce wrong dates and wrong invoice totals. All four should be fixed so that dates and totals come out right.

In the date parsing, when the day part is missing (n <= 0), the code calls _datovaerdi.Replace("__-", day + "-"). The comment assumes the day placeholder is the only "__-" in the string. That is wrong when the month is also blank, as in something like "__-__-…". The month placeholder also contains "__-", so Replace changes both and puts the fallback day where the month should be. The following month logic then never sees its placeholder. I want to change only a "__-" at the very start. So I check StartsWith("__-") and build the fallback day plus Substring(2), which keeps the separator. If the string does not start with the placeholder, nothing happens. That fits the n <= 0 branch, since the day is the first part.

In the temp-table branch, the code reads dt_hvd.Rows[indexHvd]["BundRabatPct"] before setting indexHvd = 0. indexHvd may still hold a value from earlier, so it can point at the wrong row or past the end of the freshly loaded table. I only need to swap the order so the reset comes first. Nothing else in that branch depends on the order.

Each of the three calculation routines recomputes VAT whenever momspligtigt != 0M. It subtracts the excise tax and applies the discount to the rest of the base. If cMomsKode is 0 (Ingen), the invoice should not get that VAT treatment, even if some lines are flagged as taxable. I add cMomsKode != 0 to the condition in all three places so they stay consistent, and I extend the explaining comment in the first one. I should check how cMomsKode is filled in each routine, so that 0 really means Ingen everywhere and is not just an unset default.

At the end of the first routine, the else branch sets _ialtRV to 0. For the FAKHVD_TMP table, the total computed in that run is probably still meaningful, so returning 0 hides it. I make the else branch return total when HvdTable is "FAKHVD_TMP" and keep 0 otherwise. Tests should cover these cases:
- a date with both the day and the month blank, where only the day gets the fallback;
- a temp invoice whose discount is read from row 0 even when indexHvd was nonzero before;
- an invoice with taxable lines and VAT code 0, where no VAT recompute happens in any of the three routines;
- a temp-table call, where _ialtRV equals the computed total.